The SettingType enum carries a pile of alias members (Store, StoreData, StoreSettings, Application, Printer, PrinterSettings and others) that point at the same values as the real members. View models pick among them at random, which makes settings lookups hard to read and search. Keep one name per setting type and use it everywhere.

In this view model, LoadApplicationSettings runs three queries through _settingsService.GetSettingAsync. They match SettingType against the aliases Application, Store and Printer, cast to int. Each alias has the same value as ApplicationSetting, StoreSetting or PrinterSetting, so behaviour is already correct. The trouble is that the enum declares the aliases as extra members, and other files use still other spellings, such as StoreSettings and PrinterSettings. I want the enum reduced to the canonical members only. Once the aliases are gone, every caller has to switch to the canonical names or it will not compile. Here that means three comparisons.

The underlying integers do not change, so stored rows still match. The comment about a missing row keeping the default object still holds. The other view models, including the report view model and the save calls to SaveSettingAsync, need the same rename. The build is the main check. A test should confirm that each settings load still finds its row by the unchanged numeric value.